The unit view treats Mats.Type.blueprint as the "no weapon" value when it checks a unit's melee and ranged weapons. That overloads a real material type as a sentinel, so a unit reported as holding nothing can be confused with one holding a blueprint. Weapon display and spec underline icons should key off a proper "no weapon" value so they show only when a weapon is actually held.

Right now the code compares unit.MeleeWeapon() and unit.RangedWeapon() against Mats.Type.blueprint to decide whether to build the weaponMelee or weaponRanged display. It does the same in the spec underline branch that picks the housekeeper and other icons. The comment even admits blueprint is being borrowed as "no weapon." It is a real entry in the Mats enum, so the meaning is muddled. The enum probably now has a none value, the same way Building.Type.none replaces master as the "nothing" check elsewhere. So I compare against Mats.Type.none instead and update the comment to match. I could have kept blueprint and only clarified the comment, but then the sentinel would stay tied to a real material.

This only works if MeleeWeapon() and RangedWeapon() actually return Mats.Type.none when nothing is equipped. I still need to check that, because any leftover return of blueprint would make every weaponless unit show a weapon. I also have to look at other callers that compare these results against blueprint. A test should confirm that an unarmed unit shows no weapon and keeps its existing underline icon. It should also confirm that an armed person shows both the melee and the ranged weapon.